The level-complete results panel gets the player's level wrong. When the experience earned reaches a new level, the counter can stop one level short. The profile level is also not saved as the level the climb ends on, so the player's level does not actually go up. There is a second problem: the glow that plays while coins or multiplier points are being gained stays on after the panel is closed. The panel should count all the way up to the level reached, save that level once the climb finishes, and switch the gain effect off when it closes.

In InterfaceCompleteLevel, the level climb runs inside a four-second DOVirtual.Float tween. Each tick redraws the progress images, and the tick bumps normalLevel, currentLevel and nextLevel only when v is strictly greater than countLevelUp. The save comes straight after the tween is started. It compares ProfileDataManager.Instance.profile.levelUser with normalLevel and calls SaveWithUpdateEntireScreen when they differ. At that moment no tick has run yet, so normalLevel still holds the starting level and the higher level is never saved.

There are two causes. The first is the strict comparison. A tween ends exactly on its end value, so when the experience lands exactly on a level boundary, v equals countLevelUp on the last tick and that level is never counted. I think that is what makes the counter stop one short, and changing the test to v < countLevelUp should fix it. The second is timing. The save has to run after the climb, so I'll move it into the tween's OnComplete and keep the "save only if the level changed" guard.

I could instead compute the final level up front and save it right away. That would leave two pieces of level math that could drift apart, and the animation is already where the level is counted, so I'll keep it there.

For the glow, the panel needs to remember that a gain effect is running. I'll set an _isActiveGain flag where feelMultiplierPoints.FeelEvent() fires when valueTotal > 0, and probably also on the ad-reward path. When the panel is disabled, it should end the effect if the flag is set. I still need to check how GainWithAdsProtoCoins triggers its feel and what call turns a Multiple generic-object feel off.

The test should build the panel with empty image and object lists and real text fields, plus a ProfileDataManager and an AchievementManager with an empty collectInGame, because ValidateAchievements runs at the end. It should call CallLevelCalculation(0, 7000) and run the engine past the four-second tween. Then it should check that currentLevel reads "7" and that the saved ProfileData has levelUser 7. Finally, it should call GainWithAdsProtoCoins(50), check that the glow is active, disable the panel, and check that the glow is inactive.